The sciences test (J18) only covers starting research from a science's info window. The sciences screen also has its own Research button that should start the selected card's next level with the same SCIENCE_START request (wrapper 80). Nothing checks that this button works. Without a check, the second way into research could break unnoticed.

Today the test opens the sciences screen and researches science 1 through the info window. It asserts that the server logged wrapper 80 with "3004 | 1 | 0 | 2001", then closes ScienceControl_instance1. I want the same flow to also press ScienceControl_instance1/ResearchButton and see a second, identical SCIENCE_START go out. It should be the same because that button targets the currently selected card, which is still science 1.

The main catch is that research actions run one at a time. If I click while the first wrapper 80 request is still active, the client probably won't send anything, and the test would fail for the wrong reason. So I first wait until ActionCollection.getActiveRequestsCountForWrapperId(80) reports zero, which needs the dalbelix.communication.action import. Next I record the current length of Printed(). The wait and the regex match then look only at output after that point, so the earlier line can't satisfy them. I reuse the same pattern as the info-window path, so the test pins both the university id and the science id.